An obstacle can award points more than once when it breaks. If several hits reach it in the same frame, or it is hit and also touches an Energy trigger, each contact spawns the points animation and scores. An obstacle should pay out exactly once.

At present the hit handler checks only `DoZniszczenia <= 0`. Since the destroy takes effect at the end of the frame, the object is still alive and still receives contacts after durability drops to zero. Every later hit in that frame passes the same check and spawns `pointsAnim` again, and probably scores again too. `OnTriggerEnter2D` has the same gap: any collider tagged "Energy" scores with no regard to whether the obstacle has already been broken, so both paths can fire together.

I am adding one per-instance boolean that records that the obstacle has been broken. It is set as soon as either path awards points, and both conditions check it after their existing test. Checking whether the object is already destroyed would not help here, because the destroy does not take effect until the end of the frame. The durability check alone cannot tell the breaking hit from the hits that follow it. A test should send two hits past zero in one frame, and a hit together with an Energy trigger, and confirm that points are spawned once.